When the LMU shared-memory map is smaller than the size our layout expects, the provider logs a warning and refuses to connect. So LMU telemetry never shows up on game builds that publish a shorter page. We want the provider to connect to such a map anyway and read whatever part of the page is actually there, not give up entirely.

At the moment, Connect opens the mapping and creates a read view with size 0, which covers the whole map. It allocates `_buffer` at `_pageSize`. Then it bails out with a warning and Disconnect() whenever `_accessor.Capacity` is below `_pageSize`. Every read later copies `_buffer.Length` bytes, so reading a short map would run past the view. The capacity check exists to guard that, but it also rejects maps whose trailing part is simply absent or unused. Raising the layout size or reading in chunks would not help. The simplest route is to keep the full-size buffer for marshalling and record a read length equal to the smaller of capacity and `_pageSize`. The read then copies only that many bytes.

Edge cases: the tail of `_buffer` stays zero on the first read. It never receives new data afterward. Fields past the end of the map marshal as zeros or defaults. The existing guards on NumVehicles and on Vehicles being null probably cover an empty page, but any field that lives past the cut still needs a look to see how it behaves when zero. A test should back the mapping with fewer bytes than `_pageSize` and assert that Connect succeeds. It should also assert that a read returns data from the prefix without throwing.